The range check on a DCC parameter number currently goes through a constants helper in the PathConfiguration namespace. That makes this business-logic file depend on path configuration just to validate a number. The check should use the parameter-number validation the business logic already relies on, and the unneeded dependency should go. The behaviour stays the same: an out-of-range number is rejected before any attribute is written.

Today the method validates the parameter number with DccDomainConstants.IsParamNumInDccDynamicParameterRange. That call appears to be the only reason this file imports Siemens.MC.Drives.Dcc.DccLogic.Common.PathConfiguration. The comment just before the check says the rule: a number outside the DCC dynamic range returns false before any attribute is written. The rule applies whether the caller passes the number in or it is freshly allocated. I want to keep that contract but get the answer from ParameterHandler.IsDccParameterNumber, so parameter-number rules live in one place. Then I can drop the PathConfiguration using, much like the unused usings being cleaned out of other files.

The risk is a semantic mismatch. I still need to confirm that IsDccParameterNumber covers exactly the same dynamic range, with the same inclusive or exclusive bounds. If it is broader, for example if it also accepts fixed DCC parameters, this guard would loosen. A test should cover numbers just inside and just outside each bound. It should check that false is returned and that no attribute is written in those cases, both for a caller-supplied number and for an allocated one.